The word-comparison code in the compare namespace copies strings into temporary locals that add nothing. There is `compareString` when it inserts old-origin words as text nodes, and `value1String` and `value2String` before splitting the two inputs into words. This clutters the logic. I want it simplified with no change in comparison output, in step with the naming and redundancy cleanup being done elsewhere.

Right now the `WordOrigin.Old` case of the switch copies `comparedWord.Word` into `compareString` and only then passes it to `CreateTextNode`. The word-list builder does the same thing with its inputs: it assigns `value1` to `value1String` and `value2` to `value2String`, then calls `Split(' ')` on the copies. Strings are immutable references, so each copy is just an alias of the original. Using `comparedWord.Word`, `value1` and `value2` directly gives the same result: the same text node inserted before `oldTextNode`, and the same split lists passed on to `RemoveEmptyStrings`.

I am inlining these rather than renaming them, because the variables have no meaning beyond the value they copy. That matches the wider cleanup, which renames unclear locals and drops unused or redundant ones. A null `value1` or `value2` still fails at `Split`, just as it does today, so nothing changes there. A regression test should compare two sentences, including runs of spaces and old, new and unchanged words, and check that the resulting XML is identical to what the code produces now.